The ASAP2 library binding that this parser wraps now exposes its enums under new names. TByteOrder uses BIG_ENDIAN, MSB_FIRST, LITTLE_ENDIAN and MSB_LAST. TSAsLibReturnCode uses OK and INFILE_ACCESS_ERROR in place of OK_0 and FILE_OPEN_FAILED_4. The parser still refers to the old names, so it no longer builds against the library. Bring it back in line so A2L byte orders and read results are handled exactly as before.

Today the module conversion picks BigEndian when ModCommon.ByteOrder is BIG_ENDIAN_AS_Int or BIG_ENDIAN_AS_STR, and LittleEndian otherwise. The characteristic switch maps the two BIG_ENDIAN_AS_* values to BigEndian and the two LITTLE_ENDIAN_AS_* values to LittleEndian. Unmatched values fall through to the initial ByteOrders.BigEndian. The enum members those names point at no longer exist. The replacement names line up with the ASAP2 keywords. MSB_FIRST is big-endian and MSB_LAST is little-endian, so each old pair becomes BIG_ENDIAN/MSB_FIRST or LITTLE_ENDIAN/MSB_LAST. I keep the existing structure and just rename. I won't switch the module path to a switch, because the ternary's fallback to LittleEndian differs from the switch's BigEndian default, and that behaviour shouldn't move in a rename.

The return-code checks in the parser class need the same kind of rename. OK_0 becomes OK, and FILE_OPEN_FAILED_4 becomes INFILE_ACCESS_ERROR. I should still confirm that INFILE_ACCESS_ERROR is the code the library actually returns for an unopenable file, so the "could not be opened" message keeps firing. Other users of these enums in the project probably need a grep too. A test should pin each of the four byte-order values to the expected ByteOrders, for both modules and characteristics. It should also check that a missing A2L file still yields the open-failure error.